The component that writes BCF markups to a file still relies on the old reader/writer and markup types. The rest of the plugin now uses the shared ZenviNia.BCF library, so its markups no longer fit this component. The write component should accept those markups and save them through the same library. Snapshots captured for a write must not stay on the markups afterwards. Dependent components on the canvas should refresh in the normal Grasshopper way, not be solved directly.

Right now the solve collects `GH_BCFMarkUp` inputs, casts each value to `BCFMarkup`, and keys it by topic Guid in `BCFReaderWriter.ViewpointsDictionary`. A duplicate Guid raises an error and aborts the whole write. It then calls `WriteBCF`, saves with `SaveAs`, calls `Coerce()`, and finally calls `Solve()` on every `ggGuidCompBCF` in the document. The markup wrappers and the reading, topic and transform components are moving to `BcfMarkUp`, `BcfTopic` and `ModelArchive` from ZenviNia.BCF. This file casting to the old type would then yield nulls and break, so it has to follow.

I am keeping the structure the same and swapping the pieces. The markups go into `ModelArchive.Topics` keyed by `m.Topic.Guid`, with the duplicate check and error message unchanged, and the file is saved with `WriteArchive(path)`. The base class `ggWriteBCFFileBase` now offers `addSnapShots` and `clearSnapShots`. I call the first before writing so the `DefineSnapshot` entries get captured into `SnapshotImages`. I call the second afterwards so only the images this component added are removed and the markups are left as they came in. For dependents I use `ExpireSolution(true)`, which lets Grasshopper schedule the recompute. Calling `Solve()` directly from inside another solve bypasses that.

A test should check several things. Two markups with the same topic Guid should write nothing and report the error. A successful write should leave each topic's `SnapshotImages` unchanged, so repeated solves do not pile up images. The written archive should read back through `ReadArchive` with the same topics. Any `ggGuidCompBCF` on the canvas should be expired after a save.